On the inspection send bill page under Buy, the Audit web method saves the bill the same way Save does, yet it has no method authority attached. The permission check therefore lets a user who lacks the bill's save/entry right reach a save through Audit. Audit should be checked against the same save right that governs saving, so that a user without the entry right gets a non-authority result. A test for the purchase and sale pages should pin this down by invoking Audit on a new bill as a user the account database gives no such right.

BuyPQSendBill's Audit web method takes a BuyPQSendBillInput. It carries WebMethod and a BillOperationLog of type Pass, but no MethodAuthority. The limit validator decides what right a call needs from that attribute, so with none present Audit is probably let through without any right. Audit saves the bill as Save does, and that makes it a way around the entry right. The fix belongs on the page: give Audit a MethodAuthority with BuyPQSendBillPagePowerItem.SaveDraft, which is the authority Save uses. It could look tempting to add a separate audit power item. But what Audit does is a save, and a new item would split a single right into two that administrators would then have to keep in step. Using SaveDraft means that whatever Save asks for, new bill or existing one, Audit asks for the same.

The test sits in this suite next to the quality-check delete test and follows the same pattern. It boots the modules, logs in, gets Audit by reflection and calls ILimitValidatorManager.InvokeMethod on a fresh BuyPQSendBillPage. The input's BillNumberID is -1 so that the bill counts as new and the entry right is what gets asked. The account database does not give this user that right, so the expected status is LimitValidatorStatus.NonAuthority. I need a using alias for the page, since its type name matches its namespace, and a using for the Dtos namespace to reach BuyPQSendBillInput.

The class summary lists which rights the suite checks, so I add the inspection send bill's audit right to that list. The test stays in the ContentRoot collection because it boots the modules into the shared container. What I would still like to confirm is how SaveDraft separates a new bill from an existing one. That is why the test pins the new-bill case on purpose.